Three tests in Part008 each build the same setup by hand: the save test, the open-from-database/zip/cloud test and the cloud-screen test. Each makes a temporary folder, points XDG_DATA_HOME at it and writes an online page there for SKETCHCHIM_CONNECTION_CHECK_URL. Each then restores and deletes all of it in its own finally block. The copies can drift apart. One shared piece should set this up and tear it down the same way for every test.

Right now SaveWritesTheSketchsRowDataScTheZipAndTheDropboxUpload creates a "save-" temp folder and writes online.html into it. It saves the old XDG_DATA_HOME, points that variable at the folder, and sets SKETCHCHIM_CONNECTION_CHECK_URL to the file URI of the page. Its finally block clears the check URL, restores XDG_DATA_HOME and deletes the folder. The other two tests repeat the same steps, using "open-" and "cloud-" prefixes and a slightly different order. So I want one disposable type, OnlineDataFolder. It takes the old data home, makes the folder, writes the page and sets both variables. Dispose clears the check URL, restores XDG_DATA_HOME and deletes the folder. The cloud-specific roots stay in each test, because they differ per test: Dropbox here, Drive or both elsewhere. I use an explicit Dispose in the existing finally rather than a using block. That keeps the current order: the Dropbox root is cleared before the folder goes, and the demo-data reset statements still run after.

The folder prefix becomes "run-". Nothing should depend on it. In the save test, the `folder` local has to keep naming the same directory, because `app` and the Dropbox root are built from it. It therefore comes from run.Folder. One edge case: the constructor runs before try, so if it throws, nothing set so far is undone. That matches today. No new test is needed. The three existing tests should pass unchanged, and they should leave XDG_DATA_HOME and the check URL as they found them.